A fast restart or exit right after a level starts can leave the game in a broken state. The delayed start still fires and forces the status to START even after the game has moved on. A tutorial tip can also be despawned twice, which corrupts the pooled effect. Starting and hiding the tutorial should be reliable however quickly the player acts.

When the game begins, GameManager schedules a DOVirtual.DelayedCall of 0.5 seconds that calls SetGameStatus(GAME_STATUS.START) and then handles the bonus-level check. The callback runs no matter what happened in that half second. If the level is restarted, lost or left during that window, it still forces START. I will make the callback return early unless gameStatus is still WAIT_TO_START. I prefer this to keeping and killing the tween handle, because the status check covers every path that moves the game on.

tutorialTip has a similar problem. It is despawned back to the pool in two places: the routine that hides the tutorial, and a 5-second delayed call. Neither clears the field, so the second path sees a non-null reference. It then despawns an object that may already be back in use elsewhere. Setting tutorialTip to null after each despawn makes the later call a no-op. The pool's own handling of double despawns probably still needs a look. A test should pin down two things: a restart inside 0.5 seconds does not produce START, and hiding the tutorial before 5 seconds despawns the tip only once.